In the knight management screen, switching tabs after selling a reserved knight lists the inventory wrongly: the sold knight does not stay gone. The screen's gold and gem readouts also do not follow spending. Both should reflect the real inventory.

When the knight list is built for a given inId, the code walks N5Inven.Static.GetUnitList() looking for a matching tableID. A knight that lives only in the reserve inventory is never matched there, so the entry is probably filled from stale or wrong data. That explains why a tab change after a sale misreports the sold knight. I choose the list to search up front: the main list if any unit in it has that tableID, else GetUnitListReserve(). That keeps the existing loop unchanged. Separately, the routine that refreshes gold and gem texts with SetDigitWithScaling never touches textKnightManageGoldHave or textKnightManageGemHave, so I add both there.

For tests, the sell case should check Owned(10003) is 0, then toggle toggleKnightDisplaySpecial and back to toggleKnightDisplayNormal. After that, dicListItemKnight[10003].textHave should read "0". The cannon-slot test should also assert the manage-panel gold text reads "98.9K", pinning the scaled format.